The SelectionMethod enum is referenced under many synonymous names across the codebase (SelectList/ExcludeList, BlackList, Drop, INCLUSIVE/EXCLUSIVE). The code should settle on one include/exclude pair so every caller, including this service-update path, uses the same names and compiles against the unified enum.

In this locked block I add the services picked in addSvcSels by building a SvcSubsetSelType with SelectionMethod.SelectList and passing it to gTssIn.GetSvcs. I then strip the services named in removeSvcSels from gTsCompose.TsSvcs using a selector built with ExcludeList. Elsewhere the same two meanings appear as INCLUSIVE/EXCLUSIVE in the item-collection keep rule, as Drop in the config reader, and as BlackList in the remoting filter converters. The enum is being reduced to Positive and Negative, so these old names have to go everywhere.

The meaning must not shift. GetItems keeps an item when it is selected under Positive or unselected under Negative, and any other value keeps nothing. So SelectList has to become Positive and ExcludeList has to become Negative, or the add or remove step silently returns nothing. A test should confirm that after an update the chosen services are added and the removed ones are filtered out.